The headed stud grade converters, both EN and USA, copy each newly built material into a second local variable with a trailing "2" in its name. That copy is then used only to log and return the object. This happens in the by-name branch and in the full-property branch. The extra alias adds nothing and makes readers wonder whether a copy or mutation is happening. It also differs from how the other material converters are being tidied. We want these converters to read plainly, with exactly the same behaviour, logging and returned objects as today.

Today each stud converter builds its result with an object initializer. In the EN converter that result is a HeadedStudGradeENMaterialByName when the source is a by-name material, or a MaterialHeadedStudGradeEN otherwise. The USA converter does the same with its USA counterparts. The code then assigns the result to a second variable, such as headedStudGradeENMaterialByName2 or materialHeadedStudGradeUSA2, and uses that second variable for the logger calls and the return. Both names refer to the same reference, because these are class instances built with `new`. Nothing happens between the assignment and the uses, so the alias only adds noise.

The fix is to drop the alias and use the original local directly in _logger.MaterialSucceeded, _logger.Properties and the return statement. Another option would be to return the initializer expression directly. That would remove the variable entirely, but the logger needs the Id, Name, Fub and Fyb of the built object first, so a named local has to stay. Keeping the first name, and not the "2" one, also matches the cleanup happening in the concrete converters (CHN, AUS, CAN, EN). Those follow the same pattern.

I have to keep the observable behaviour exactly as it is. The by-name branch still logs only MaterialSucceeded with the new entity's Id, and OriginalId still carries the source Id. The full branch still calls Properties with Name first, then Fub, then Fyb, and only then MaterialSucceeded. The comments already describe that order, so they stay next to the calls unchanged. It would be easy to "fix" the argument order while editing, but that is a separate question and not part of this cleanup. The property mapping in the initializers also stays untouched: fyb and fub are still renamed to Fyb and Fub, and Elongation is still copied one to one.

There are no new edge cases. Nulls, zero values or negative values pass through the initializer exactly as before, because the only thing that changes is which identifier names the same object. The compiler will catch any leftover reference to a removed "2" variable. Still, I should check that each method compiles and that no other code in these converters reads the alias. Nothing outside the methods could see those locals anyway.

Tests should pin down that conversion results are unchanged for both the by-name and the parametric paths of each converter. The returned object's Name, OriginalId, Fyb, Fub and Elongation should match the source. The logger should receive Properties with (Name, Fub, Fyb) followed by MaterialSucceeded with the returned object's Id. In the by-name path it should receive only MaterialSucceeded. If existing tests already cover these, they should pass without modification.